The transmission page still treats its serial (COM) and OpenVPN sides as optional. If either fails to initialise, it leaves that side out and logs the error. Both sides should now always be built and work normally, so this fallback and its test should go.

Today Init wraps the creation of COMControl and VPNControl in separate try/catch blocks for TypeInitializationException. A failing side stays null and its message goes into LoadLogView. SelectedIndex starts at 1 when comControl is null, and RefreshView and SetFormState guard with null checks. The only reason for this was that the baud-rate and data-bit lists and the OpenVPN config folder could not be loaded. Now that both controls are expected to initialise, probably, the degraded path hides real failures instead of showing them. I am removing the catches, so a construction failure surfaces. I am also dropping the null guards, so SelectedIndex starts at 0 and the SelectedIndexChanged handler builds the serial layout. I am not keeping the guards "just in case", because they would mask a broken control.

The test TransmissionPageOpensAndLogsTheSidesItsHiddenStringsStop asserts exactly two "not decoded" log lines, so it has to be deleted. A replacement test could check that the page opens with an empty LoadLogView, with the serial type selected and groupBox3 populated. Whether that test belongs here still needs a look.